In the tile layout code, the local that holds the combined toolbar and status bar height has a cryptic abbreviated name, sboftbh. Nobody can tell at a glance what it means. Rename it to something descriptive so the height calculation is easier to read and maintain, with no change in behaviour.

The method computes the height taken up by the toolbar and status bar: zero on the main start page, and otherwise toolBarHeight plus statusBarHeight. It stores that value in a local called sboftbh. The name is unclear. Readers have to rely on the comment above it to work out what it holds. The value is used once more further down, where deviceTopBottomMargins subtracts it from deviceHeight only when Xamarin.Forms.Device.RuntimePlatform is "iOS".

I am renaming the variable to toolBarAndStatusBarHeight and updating both places it appears, the declaration and the iOS subtraction. I am not extracting a helper or changing the expression, because the aim is only to make the code clearer. The start-page zero and the iOS-only condition stay exactly as they are. Since this is a pure rename, a test of the computed tile heights on iOS and on other platforms should produce the same results as before. The compiler will catch any use of the old name that I miss.